News items restricted to certain routes sometimes fail to get saved for sessions on those routes. ERouteType has aliases (T40, Yellow, EU and so on share a value), so a route listed under one alias is missed when the session's route formats as another. Matching should go by route value, not by name.

Save keeps a news item when ShowFor lists the current app and the app is Norvevex. It also keeps it when ShowFor lists the app and ShowForRoute lists the session's route. The route check compares strings: it splits ShowForRoute on ';' and looks for SessionState.RouteType.ToString("G"). ERouteType has several names on the same value, such as T40, Yellow and EU, and ToString only ever returns one of those names. So if the news says "Yellow" and the session's route formats as "T40", the item is wrongly skipped.

The fix is to parse each entry of ShowForRoute back into ERouteType with Enum.TryParse and compare the parsed value with SessionState.RouteType. That way any alias counts. Entries that fail to parse, including empty strings from a trailing ';', simply don't match. I leave the app check as a string compare. Note that Enum.TryParse also accepts numeric strings, and that comparison is case-sensitive by default. A test should save a news item whose ShowForRoute uses a different alias than the session's route name and confirm it ends up in Storage. A second test should confirm that an unknown or different route does not.